The MAUI instrument controls (the air horizon, the arrow wheels, the scale, tachometer and speedometer wrappers) carry redundant casts, unneeded modifiers, over-qualified type names and misleading local names. This produces compiler and analyzer noise and hurts readability. Clean it up without changing how any control behaves.

The MaxPitch, Pitch and Roll setters compare against the current value, return early when it is equal, build a new ArcDegree from the value, repaint, and then raise the change notification. Each one casts the value explicitly to Double before constructing the ArcDegree. The comment in the MaxPitch setter says the degrees widen to Double without loss. The conversion is therefore implicit, and the cast only adds noise. I drop the cast and leave the comparison, the InvalidateSurface call and the notification order as they are. The arrow-wheel Heading setters get the same treatment. One thing needs a look first: whether ArcDegree has an overload for the narrower type. If it does, removing the cast would silently pick a different constructor.

The same cleanup covers the other controls. The property-changed callbacks in the scale control carry a `new` modifier, which is probably unneeded and likely produces a warning, so I drop it. The tachometer and speedometer component fields use fully qualified type names, which I shorten. The callback locals named `guide` become `control`, to match the scale control. A test should confirm that setting Pitch, Roll and MaxPitch still produces the same ArcDegree values and the same notifications, NaN included.